There is no record of what has been played. Staff running the music want to look back at a given day and see every track that was played, oldest first, with the time it started, its title and its file (or folder) name. Without this, nobody can check afterwards what was played and when. The history should stay in the program's existing settings database beside the exe, so it travels with the portable install. Choosing a date in the history view should show that day's plays.

Main has no play history today. Settings already live in Setting.sqlite3 under AppHelper.AppDir, and the module helper FillDataTable loads a SqliteCommand's rows into a DataTable. So I keep the history in a Log table in that same database rather than a separate text file, and reuse the same connection-string pattern. One routine takes a MusicButton and inserts a row. PlayTime goes in as text formatted yyyy-MM-dd HH:mm:ss. Title comes from MB.Title. Filename is the part of FileNameFull after the last backslash. If there is no backslash, LastIndexOf gives -1, so the whole string is kept. A path ending in a backslash would give an empty name, and that is worth checking for folders.

Storing the time as fixed-width text means a day's rows can be found with a LIKE prefix such as "2024-05-01%" bound as a parameter. It also means ORDER BY PlayTime sorts by time, because the text order matches the time order. That is simpler than a date-range query on mixed types. When the date picker DtpLog changes, I build a DataTable with a Date-typed PlayTime column so the format set on the grid's first column applies. DataTable.Load probably converts the stored text into that column, but this needs confirming. Then I bind the table to DgvLog.

Other parts still need a look. The Log table has to exist in the database with these columns. WriteLog has to be called from wherever a button actually starts playback. ValueChanged does not fire for the picker's initial value, so the form's load code probably needs to fill the grid once. A test should write a play and find it under today's date, and confirm that a different day returns nothing. It should also check that rows come back in time order and that a title containing quotes is stored intact.